The GameObjectTooltip class keeps its tooltip image in a private field whose name is misspelled as "tooltop". The HUD it copies from already spells it correctly. Anyone reading or searching the class has to know about the typo to find the field. The field should be spelled correctly, with no change to how the tooltip is drawn or positioned.

GameObjectTooltip keeps a private Texture called tooltopTexture. Start fills it from hud.tooltipTexture on the HUDScript instance it finds with FindObjectOfType. The GUI drawing code then uses it twice: once to offset the label rect to the left of the cursor by its width and size the rect by its width and height, and once to pass it to GUI.Label with the shared style. The misspelling makes the field look unrelated to the HUD's tooltipTexture it mirrors, and it breaks a search for "tooltip".

I'm simply renaming the field to tooltipTexture and updating every use: the declaration, the assignment in Start, and the two uses in the rect and GUI.Label call. The field is private, so nothing outside the class can reference it. Because it is not public or serialized, Unity has no saved inspector value under the old name that the rename could orphan, so no FormerlySerializedAs is needed. Behaviour stays identical, so no new test is warranted; the tooltip should still appear left of the cursor at the same size.